A freshly created panel image holds values the programming page cannot accept. The survival time is 0, below its minimum of 40, and phone numbers, PINs and codes are all zeros rather than empty. The page has to show these fields as stored, and it must not quietly write different values into the image. A new image should already start at values the page accepts.

At present the test opens the timing page on a new image and expects two things: numTempiSopravv shows 40 because the control clamps to its minimum, and tempi.tempo_sopravvivenza stays at 0. So the screen and the image disagree, and the image holds a value that is not valid. The cause is the XtreamEEprom constructor. It only sets the "none" markers, and every other bitmap starts at zero. I prefer to fix the defaults in that constructor rather than make the page clamp and write back. Writing back on display would change the image just because someone looked at a page.

The constructor should set tempo_sopravvivenza to 0x28. Retries, pulse counts, ports and repetitions get 1, and param_fire.i_sensori gets 5. Digit fields get all-ones, so the first nibble F means "no digits". Other tests depend on this. The phone number box must be empty, and the copied ntel numero now reads 0xFF. This test should check that the control shows 40 and that the image also holds 40.